The backpack UI has nothing to carry a drag-and-drop move. When a player drags an item, the UI needs to say which item it is, which inventory it leaves, which inventory it enters, and the target grid cell. Without that, moving an item between inventories cannot be reported.

Right now this class holds a set of `Action<string>` button callbacks (`_Btn_QuickTransferItem`, `_Btn_Close`, the rat-related buttons) and nothing that describes a drag. A drag carries more than a click does. I need the item id, both owner ids and the x/y slot.

I'll add a nested serializable type deriving from `Il2CppSystem.Object`, following the pattern the doc comment gives for `BackpackEventData`. The parameterless constructor goes through `ClassInjector.DerivedConstructorPointer`/`DerivedConstructorBody`, and the pointer constructor is kept for wrapping native instances. Fields are plain `long` ids and `int` coordinates, so nothing needs the field-offset marshalling the other wrappers use.

The main edge case is that the type must be registered with `ClassInjector` before anyone calls `new`. Otherwise construction fails, so I need to check where `BackpackEventData` is registered and add this type next to it.

Tests should pin two things. First, a registered instance built with the default constructor keeps `itemId`, `srcOwnerId`, `dstOwnerId`, `x` and `y` as written. Second, a same-inventory move, where source and destination owner are equal, is carried unchanged.